The dialog trigger scripts use a boolean named `qq` to decide whether the panel appears when the player enters the trigger. The name says nothing about what it does, so the first-entry-only behaviour is hard to follow. The field should get a descriptive name. Behaviour must stay exactly as it is.

In otherDialog, `qq` starts true. OnTriggerEnter sets `text` to `message[0]` and `cancel` to true, and it opens the panel and turns on `sound` only while `qq` is true. The exit handler resets `kol` and the dialog text, stops coroutines, sets `qq` to false and clears `cancel`. So the panel shows only on the first entry, and later entries still set `cancel`. The doc comment says this, but only in terms of the opaque name. I'm renaming the field to `showOnEntry` in its declaration, the entry check, the exit assignment and the comment. I'm not changing any logic.

robotdialog and newDialog have fields with the same name, and I rename those the same way. robotdialog also calls `anime.SetBool("qq", true)`. That string is an animator parameter name, not a reference to the field, so it has to stay as it is. The rename is purely lexical, so a test would only need to confirm that the panel still appears on the first entry and not on later ones in otherDialog and robotdialog, and on every entry in newDialog.